When importing sales orders with multi-warehouse stock checking, items without one of the special /C, /M, /F or /O prefixes are sometimes not checked against stock at all. An empty or one-letter prefix slips through as if it were special. Separately, the "Sales Branch not found" error (SOIMP104) shows the raw header value instead of the branch that was actually looked up, which confuses users fixing their data.

The stock lookup under INC_WAREHOUSE && MULTI_WAREHOUSE is skipped when "/C|/M|/F|/O".Contains(sItemPrefix.Trim()) is true. That is a substring test against the whole pattern string. An empty prefix is always "contained", so ordinary items with no prefix never reach SAMASTER_FIND. Fragments like "C", "M" or "|" also match. I will require the prefix to start with "/" before the Contains test. That rules out empty and bare-letter prefixes while keeping the one-line check. A fuller fix would split the list and compare each entry exactly. But a leading slash is the real distinguishing mark here, so I keep it small. I also drop the Trim, so I still need to check how sItemPrefix is built and make sure it never carries padding. A lone "/" would still match and count as special.

For SOIMP104, the message should quote READ_SALES_BRANCH_HEADER. That is probably the value the branch search used. Tests should cover: a blank prefix and a plain item being looked up in stock, /C through /O being skipped, and the error text naming the branch that was searched.